Push notifications can crash the app. A notification that carries no data makes it fail, and so does an offer notification that arrives while the welcome screen is still up instead of the tabbed main page. Notifications without data should be ignored. An offer should open the remove-ads paywall over whatever screen is showing, and closing the paywall should return the user to that screen.

The notification handler reads AdditionalData and calls ContainsKey("offer") on it directly. That value can be null when a push has no payload, so the call throws. For an offer, the handler casts Application.Current.MainPage to MainPage, takes the first child as a NavigationPage and pushes RemoveAdsPage modally. While the welcome page is the root, the cast yields null and the dereference crashes. I'll guard the data with a null check. For the navigation, I'll keep the first-tab NavigationPage when a MainPage exists, using null-conditional access, and otherwise push the modal on Application.Current.MainPage.Navigation. I'm not adding special handling for every possible root page; falling back to the root's own navigation covers the welcome page and probably any other root.

The existing test starts by closing something before it sends the offer, so it never exercised the welcome state. I'll extend it at that point. A bare "notify" must not produce "[crash]". "notify offer=1" must show RemoveAdsPage, and tapping CloseButton must bring back WelcomePage. After that the original tab scenario still runs.